GroundD throws in Start when any of its six target tags (building1, building3, t34, tank85, rocket1, rocketlauncher1) has no live object, for example a target already destroyed. It then leaves the remaining targets unassigned. A missing target should leave only its own field null and not break the others.

Right now Start in GroundD calls GameObject.FindWithTag for each tag and then reads .gameObject on the result. FindWithTag returns null when nothing carries the tag. So the .gameObject access throws a NullReferenceException, and Start stops at that line. Every later field, including xss, never gets set. The .gameObject call adds nothing, because FindWithTag already returns a GameObject.

The fix is to drop the .gameObject access and assign the FindWithTag result directly. A missing tag then just leaves that field null. I'm not wrapping each lookup in try/catch or adding per-tag checks, because removing the redundant dereference is simpler and behaves the same when the object exists. The same pattern appears in Missile2, Missile4, Radard, SParrowd, St2Sparrow, Airtoground, SamKiller and testing, so I'm fixing those consistently. Code that later reads these fields probably needs a look for null handling. A test should remove one tagged target before Start and check that its field is null while the other fields and xss are assigned.